The buttons that open the card desk screen tell it which mode to open in (remove a card, change a card, upgrade a card) by sending bare numbers as strings. Nobody reading a sender can tell which mode it means, and a slip in one of those numbers would open the desk in the wrong mode with no warning. Each sender should name its mode in a readable way while sending exactly the same values.

Right now each button handler opens "UIMaze_CardUpDesk" and then sends Enum_EvenKey.CardUpDesk with a KeyValuesUpdate carrying a mode number as a string. The paid removal sends 1 after checking m_HeroGold against RemovePrice. The paid change sends 3 after checking against ChangePrice. Elsewhere, Btn_UPCard sends 0 and Btn_RemoveCard sends 1. The same meaning is scattered across files as unexplained literals.

I'll give the modes names in an Enum_CardUpDeskType enum (UpCard, DeleteCard, ChangeCardOne, and so on). Each sender will cast the enum value to int and then call ToString, so the payload stays a numeric string. The other option, sending the enum's name, would change the string and break whatever parses this message on the receiving side. Because of that, the enum values must equal the old numbers: UpCard 0, DeleteCard 1, ChangeCardOne 3. Value 2 probably belongs to another mode, and its sender also needs migrating. The receiving side probably parses the number and switches on it; it still needs a look, and ideally it should compare against the same enum. A test should pin down the value of each enum member, so that reordering the enum can't silently change which mode a button opens.